The test utilities no longer build against the updated briribex API. The order-error enum no longer calls its success value NoError, and some namespaces the tests import are gone or unused. The test helpers need to compile and report OrderService readiness correctly again.

The readiness helper awaits order_service.wait_until_ready_async with a VoidMessage and asserts that a response arrived. It then returns true when response.value.ErrorCode equals OrderError.NoError. In the updated API the success member of OrderError is named Ok, so this comparison no longer compiles. I am renaming the member and keeping the logic: the helper still asserts response.success and returns true only on the success code. The CS0618 pragma stays around the call because the method is still marked obsolete. I am also dropping the briribex.api.strategy and briribex.api.internal_typings usings from this file. They are probably unused or no longer exist, and the other test files get the same usings cleanup.

Alongside this, the fill-tracking code casts fill.LastShares to long before adding it to or subtracting it from the long and short position totals. That suggests LastShares changed type, probably to an unsigned or wider type. I still need to check that those casts cannot overflow or wrap for large fills. A test should confirm that a ready OrderService makes the helper return true and that any non-Ok ErrorCode makes it return false.